The add-to-cart and wish-list handling on this product-detail display template is out of step with the rest of its page class. It validates against a group taken straight from the variant instead of the group the add-to-cart button submits under. It also calls cart-redirect and wish-list helpers by names the class probably no longer provides. The template should build again. Adding to the cart should be gated by the same validation the shopper's button triggers. The redirect and wish-list flows should behave as before.

Right now the submit path calls Page.Validate with variant.ProductVariantGroupValidationGroup and checks Page.IsValid before anything goes into the cart. When the page action is AddToCart, it calls RedirectToCart. The wish-list branch calls AddUpdateProductToWishList, passing either null or the WishListID parsed from the query string, plus the quantity from QuantityDnnNumericTextBox. Each Standard template names these helpers in its own way; Standard18, for instance, uses RedirectToCart and AddProductVariantToWishList. My guess is that this template's partial class now exposes RedirecttoCartPage and SaveToWishList, so the old calls no longer resolve. I still need to confirm the exact names and signatures in the companion partial file.

For validation, I would rather validate AddToCartLinkButton.ValidationGroup than read the group from the variant. The button's group is what the client-side validators actually fire under. Reading it from the variant again risks checking a different group from the one the button posts, which would make Page.IsValid meaningless. The comment about "the variant's validation group" holds only if the button's ValidationGroup is set from the variant when the form is built. I need to check where that assignment happens, so I don't end up validating an empty group.

The wish-list calls keep their arguments, the nullable list ID and the integer quantity. The branch on an empty WishListID does not change. A test should check three things. First, an invalid form on the button's group keeps items out of the cart. Second, the AddToCart page action still ends on the cart page. Third, adding to a wish list with and without a WishListID in the query returns an ID that the IsLocalReturnUrl path can then use.